In the mail list, the Migrate tick a user sets or clears in the grid does not survive paging. If I untick a mail on page 1 and then go Next and back with Previous, the tick is back, so that mail may be converted after all. Ticks set in the grid should stay as the user left them on every page while moving through the list, so that the chosen mails are the ones migrated.

The paging method works out the page count from m_dtTable.Rows.Count and PAGE_SIZE, clamps the requested page, and then builds a new DataTable each time. It clones the schema of m_dtTable, imports that page's rows, and binds the result to DataGrid.DataSource. ImportRow copies values, so when the user edits a cell such as the Migrate checkbox, the edit lands in that throwaway copy. The next time the page is shown, a fresh copy is made from m_dtTable and the edit is gone. I could push grid edits back into m_dtTable, but that means tracking which page row maps to which source row and hooking cell-commit events. A lighter fix is to build each page's table once and keep it, in a Dictionary keyed by page index. When the user returns to a page, the same table, with its edits, is bound again. The clamping and the page label stay as they are.

The cache is only valid for one m_dtTable. Wherever a new table is assigned to the control, the dictionary probably has to be cleared, or stale pages would be shown, and that path still needs a look. I also need to check that whatever reads the ticks back, for counting and migrating, reads from the page tables and not from m_dtTable. The test should untick row 0 on page 1, press Next and then Previous, and assert that Migrate is still false. It should also check that the unticked subject is not in the converted store.